The UI tests start the program inside the test host, but the program reads and writes its files beside its start-up path. Runs therefore miss the shipped user settings and can pick up workspace or layout files left by earlier runs, so results depend on leftovers. Each test run should start from a clean, known state.

The test setup already points the program at a local update server and sets feed_port and bridge in Global.SettingsDictionary before StartUiThread. The program resolves its own files relative to Application.StartupPath, which here is the test host's directory and not the build output. So the Res\userSettings.xml that ships with the build is probably missing where the program looks. Any "*.workspace*" or "Layout" file that an earlier run saved there, or in the current directory, gets reloaded and changes the starting UI. I could redirect the program's paths, but the code gives no hook for that. Staging the files beside the start-up path keeps the product untouched.

Before the UI thread starts, I create Res under Application.StartupPath and copy userSettings.xml over from AppDomain.CurrentDomain.BaseDirectory with overwrite on. Then I delete matching workspace and Layout files in both Application.StartupPath and Environment.CurrentDirectory. If those two are the same folder, the second pass just finds nothing left, so that is harmless. The setup needs System.IO. A test should confirm that the UI opens with default settings and no restored workspace.